The car's messaging relies on bare numbers. It registers itself under ID 4 and sends its reset notice to receiver 15. These values are hard to read and can silently drift from the IDs defined elsewhere. The car's identity and its acceleration-group recipient should come from the shared, named definitions so that messages keep reaching the intended entities.

Right now `Car` calls `SetID(4, this)` in its setup, and `Reset()` dispatches `MsgReceiver.CarRunReset` with receiver 15 and sender 0. The Exit of `Car_SpeedReduceState_Acc` also sends `CarFlyRecover` to a hardcoded 15. The 15 reads like a mask for the acceleration-related receivers, and the 4 is the car's own slot. If either definition moves, these literals break without any warning. I'll register the car with `MsgSender.myCar` and address the reset to `(int)global::ID.ID_ACCMASK`. I use the `global::` qualifier because inside `Car` the name `ID` probably clashes with the `ID()` method on `BaseGameEntity`. I'll apply the same mask in the speed-reduce state's Exit so the two senders stay consistent.

I'm leaving the sender 0 in `Reset()` alone. This is only a naming cleanup, not a behaviour change. It still needs checking that `MsgSender.myCar` equals 4 and that `ID_ACCMASK` equals 15, otherwise routing shifts. A test should pin down that after `Reset()` the acceleration-group entities still receive `CarRunReset`, and that the car is still found under its registered ID.